WiFi request statuses still use an older vocabulary (running, general error, processed, completed) that does not match the shared status set the web side reads. A new request should appear as pending. A lookup result should say clearly whether the event was not found, is already processed, or still needs its file downloaded, so the web side can show accurate progress.

The constructor of WiFiRequests currently starts every request as RUNNING. The lookup method also starts its result as RUNNING. When eventID is 0 it queries the database, and if the event is still 0 afterwards the result becomes GENERR. An unprocessed event gives RUNNING and a processed one gives PROCESSED. The shared enum now carries the states the web side expects: Failed = 4, then NotOk, FileNotFound, AvailableProccesed and FileFoundByDate. I map each branch onto them. A new request becomes Pending. A missing event becomes NotOk. A processed event becomes AvailableProccesed. An unprocessed event, and the default for a request that already has an event, becomes FileFoundByDate, since that file still has to be downloaded.

The transfer-completion site has to move from Completed to Transferred as well. The comment in the lookup method that says "keeps RUNNING" becomes stale. FileNotFound is probably set where the device reports a missing file, and that still needs a look. Because SaveRequest persists these values, stored old numbers need checking. Tests should pin the constructor's initial status and the value each branch of the lookup returns.